Adding a blank page to a deck gives it the wrong index when the page list has no trailing "new page" placeholder, as on Windows: it gets the same index as the last existing page. The new page's index should always equal the number of existing pages.

OnAddBlankSnapshot passes Snapshots.Count - 1 to AddBlankSnapshot. Its comment assumes there is always exactly one placeholder in the collection. That holds on phones, where the placeholder sits last, and probably on Mac, where it sits first. On Windows there is none, so Count - 1 is one less than the number of pages. The new page then collides with the last page's index, which probably breaks ordering once it is stored. The code that follows already treats phones differently from Mac and Windows when inserting into the collection, so the index must not depend on the platform's layout either.

I'd rather not branch on the platform here, or hard-code "minus one". Counting the entries that are not NewSnapshot gives the page count directly on every layout, and it stays correct wherever the placeholder sits. The insertion logic after the call stays as it is. A test should add a blank page on a layout without a placeholder and on one with it. In both cases it should check that the stored index equals the previous page count. It should also cover an empty deck, where the index should be 0.